In a chart drawing, the first anchor point's stored relative position is wrong whenever the plotting area does not start at the panel's origin. After a point is set by date and value, or by dragging, it can land in the wrong spot on redraw or resize. The X and Y percentages should be measured from the plotting area's own left and top edges.

P1XPercent and P1YPercent are meant to say where the first anchor sits inside mLastRect, as a fraction of its width and height. Where the point is set from a date and value, the Y percent subtracts mLastRect.Left from the scaled Y. Where the point is set from a screen location, X subtracts mLastRect.Top and Y subtracts mLastRect.Left. So the axes are crossed. When the rect's origin is at zero, Left and Top are both zero and the bug stays hidden. Once the chart has margins or a stacked sub-panel, the fractions drift by the offset of the other axis. Anything that rebuilds the point from the percentages will then move it.

The fix is to measure X from Left and Y from Top, dividing by Width and Height as the code does now. The panelOffset term in the X calculation stays as it is. I should also check the other anchor points and any other percent calculations in the file for the same swap. A test should use a rect with different nonzero Left and Top values, set the point both ways, and check that the percentages map back to the same pixel location.